The spectrum analyser window has no test that exercises it the way its own program builds it. Two behaviours users rely on are unguarded. First, picking 10 dB a division while the maximum input is below 0 dBV should ask for confirmation, and pressing Escape should leave the division and the maximum input unchanged. Second, the panoramic view's vertical axis should follow the scale setting: linear levels sit at or above zero, logarithmic ones at or below. A regression test should cover both, so that later changes to the module or its settings cannot quietly break them.

This test file already builds other windows in-process, for example the Scope section with its own panel subclass. It uses helpers that are probably shared across the file: App<> to set up the application settings for a given program type, Answering to drive a modal prompt, and Find to locate a named control. The spectrum analyser has no such coverage. I want a small private SpectrumModule that derives from MelvaVanModule and passes IntPtr.Zero and a fresh SpectrumSettings, so no device handle is needed. I register it with App<MelvaVan> under "spectrumType", call Initialize, show ModuleForm and pump events, so the window is built the way the program builds it.

For the prompt, I set MaximumInputLog to __10_DBV first, because that is the precondition for asking. I remember the current dBByDivision value, then set it to _10_dB inside Answering and press the prompt's CancelButton, which is what Escape does. The test then asserts two things: the division still equals the remembered value, and the maximum input is still __10_DBV. Declining must not revert or touch the other setting.

For the panoramic view, the vertical axis lives in a private field, curveVAxis, on the "panoramicPanel" control. I read it through reflection instead of widening its visibility just for a test. After switching Scale to Linear I expect the axis Max to be 6f, and after switching to Logarithmic I expect Min to be -6f. That pins down that linear levels start at 0 divisions and grow upward, while log levels reach down from 0. I cast the field to LVGraphicCenterLinAxis, so a change in the axis type fails loudly. The form is closed at the end so no window leaks into other tests. No production code needs to change for this.